The station's own OPC UA server refuses client certificates it doesn't know, and then nothing happens. The operator never sees which clients tried to connect or how often. There is no way to trust, block or later revoke one, and no guided way to add the one client they are setting up.

I want every refused client to appear as a pending request with first seen, last seen and attempt count. The operator should be able to trust it, block it or revoke it, and the decisions should survive restarts. An "Add Client" window should mark clients that arrive while it is open so the operator can check their identity. The review list must stay bounded so a flood of strangers cannot grow it without limit.

Right now the trust service is little more than a partial class shell. It declares a five-second `DefaultObservationPersistenceWindow` and the JSON options, but it keeps no record of the clients the server refuses. A refused certificate probably just lands in the SDK's rejected store. Nothing counts attempts, raises a change notification or remembers an operator decision. The interface now asks for a client list, an enrollment window, identity checks, trust/block/revoke, a pending-full flag and a drop counter, so the class has to carry real state.

I keep all state in memory under one `Lock`: records keyed by normalized fingerprint, per-fingerprint attempt history, the fingerprints that arrived during Add Client, and the ones the operator confirmed. The stores sit under the data root in `ua/pki` as own, trusted, rejected, pending and blocked. The metadata file is `trust/opcua-clients.json`.

`RecordRejectedCertificate` is called from the validation path. A simpler option would write the certificate and the metadata file right there. I don't do that because a client retrying in a loop would make the SDK wait on disk I/O for every handshake. Instead the method only updates the record under the lock and marks the history as having work pending. The actual write goes through a single-reader channel, and a given fingerprint is written at most once per persistence window. If its next persistence time has passed, it is queued now; otherwise a delayed write is scheduled for that time. The worker snapshots the history under the lock. It writes the certificate to the pending store only while the record is still pending, persists the metadata, and then sets the next persistence time and clears the pending flag. The metadata file is written to a `.tmp` sibling and then moved over the real file, under its own semaphore, so a crash or two concurrent writers cannot leave a half-written file.

There are several edge cases. The review list is capped at 100 records. A new client that arrives while it is full is dropped, logged and counted, but a client already known still has its attempts counted. Attempt counts use a saturating increment. Last seen takes the later of the stored and current time, so a clock step backwards cannot move it back. Reopening Add Client replaces the open window and cancels the old one. Cancelling it clears the open identity checks, which are left unanswered rather than decided. Confirming a client requires that it is pending and in the arrived-during-Add-Client set; otherwise the call throws. Dismissing is a quiet no-op when the client is not in that set. `IsTrustedCertificate` answers false once the service is disposed and true only for a record in the trusted state.

Several other pieces have to line up. The helpers this code leans on need a look in the other parts of the partial class: `RunMutationAsync`, `ApplyDecisionAsync`, `FindRecord`, `CreateRecord`, `CountClientRecords`, `SchedulePersistenceAsync`, `PersistObservationAsync` and `RunDecisionAsync`. So does the place where the worker is started, probably `InitializeAsync`. The server host must bind its validator through `ConfigureValidation`, release it with `ClearValidation`, and route untrusted refusals into `RecordRejectedCertificate`. The southbound client configuration keeps equipment trust in a separate `pki/equipment` tree, so equipment certificates never mix with these client stores.

Tests should drive the service with a fake `TimeProvider`. Repeated rejections inside one window should produce one write whose persisted attempt count matches the latest count. The 101st distinct client should be dropped and counted while a known one keeps counting. Only clients seen while the window is open should become identity checks, and they should clear on cancel. Confirming a client that didn't arrive during Add Client should throw. Trust, block and revoke should respect their required starting states. The metadata file should survive a reload.